The localized symbol getters in LocalizedTexts, the N, V, γ, h and A symbols with their E108 and E397 variants, still compare the current design method against the old Shared.DesignMethod type. The rest of the project is moving to the single design-method enum under Shared.Enums, and these references no longer line up with it. They should resolve against the consolidated enum. The E108 and E397 symbol texts must keep appearing for the right methods, and all other methods must keep getting their fallback pairs. Reports and labels depend on these symbols.

Every symbol property in this region follows the same pattern. It compares Shared.Globals.Default.CurrentDesignMethodValue with two enum members cast to int. If either matches, it returns a freshly built string array. In the E108 group both E108_2021 and E108_2022 give { "N", "sar" }, except for one property that gives { "N", "fa" }. In the E397 group, E397_2018 and E397_2022 give pairs such as { "V", "ed" } or { "γ", "Msp" }, or three-part arrays such as { "N", "0", "Rk,sp" }. Every other method falls through to the other branch. Both groups name their enum as Shared.DesignMethod.

The shared enum under Shared.Enums is becoming the one design-method type. Sibling helpers are switching at the same time: DesignMethod and Designmethod become Shared.Enums.DesignMethod, and DesignUnit and UnitSystem.English become UnitSystem.Metric and UnitSystem.Imperial. The Shared.Enums enum is getting the members these getters need: E397_2018, E108_2021, E397_2022 and E108_2022. Once those land, pointing these comparisons at Shared.Enums.DesignMethod is what keeps the file consistent with the rest of DataAccess. The left-hand side is unchanged, so only the qualified enum name in each condition changes.

I could add a using alias in this file, or keep an old Shared.DesignMethod alongside the new enum. Both would hide the split instead of removing it, and the neighbouring files are switching to the fully qualified Shared.Enums.DesignMethod form. I'll match that form so a search for the enum finds every use. The surrounding comments in these getters describe behaviour, not the enum's location, so they can stay as they are.

The numeric values need care because the comparisons go through int. In the new enum, E397_2018 is 3 and E108_2021 is 38. KWU_CD_CN and KWU_RD_CN share those same values, 3 and 38. So a method value of 3 selects the E397 symbols here and also the CEN cylinder-strength text elsewhere. That fits the enum comment describing these as specification IDs compared by DataAccess, but anyone reading it should know it's deliberate aliasing. E397_2022 is 61, E108_2022 is 62 and ACI_368_1_19 is 63. The comment says the shipped Lookups.db doesn't list those methods, so in practice the 2022 branches probably only trigger if someone sets the value directly. Whether the old Shared.DesignMethod used the same numbers for these members still needs a check. If it didn't, which methods show E108 or E397 text could shift.

The three-part E397 symbols also need care. When E397 is active they return three elements, but the non-E397 branch returns only two, so index 2 exists only under E397. Nothing here changes that, but any caller indexing into these arrays depends on the method check being right. The GammaNBRSign property, which returns "Mc", gets the same condition change and nothing else.

A test should set CurrentDesignMethodValue to 3, 38, 61 and 62 in turn. For E108 values it should assert "sar" for the group and "fa" for the distinct property. For E397 values it should assert the expected pairs and triples, including three-element length. For a value outside both families it should assert the fallback arrays and their two-element length. Once every file has moved over, any remaining reference to Shared.DesignMethod anywhere else in the project still needs a look.